The scanned-invoice dialog can only post to InsertNexo, and only for sales. When the company works in enova or Symfonia, the details area shows just an info label: there is no way to choose a VAT register, set the VAT period or edit the VAT lines in that program's rates, and "enter" stops with that label as an error. Users of these programs want to review and fix the VAT details in the dialog, have them checked and saved with the invoice data, and post the document straight to their FK program like nexo users can.

Today the method that builds the details panel clears it, resets `nexoView`, and only builds a `SprzedazProstaView` when `program` is an `InsertNexoClass` and `Typ` is sales. Every other case falls through to the `else`, which leaves the panel without an editor and sets `szczegolyInfoLabel`. Validation then adds that label text as an error whenever `wprowadzanie` is true and `nexoView` is null, so posting is blocked. Building the new invoice data copies `faktura.PozycjeVat` as they are. `Wprowadz` casts `program` straight to `InsertNexoClass`, so it could never post to anything else.

enova and Symfonia both implement `IRejestrVatFKClass`, which gives the VAT registers per register type and the program's VAT rates. I'll add a second editor, `RejestrVatFkView`, held in its own `fkView` field. I'm not fitting it behind `IInsertNexoSzczegolyControl`, because that contract is built around nexo's line items and sales form, and a second field keeps the nexo path exactly as it is. The new branch goes after the nexo sales check, so nexo sales still get the nexo view. Whether `InsertNexoClass` also implements `IRejestrVatFKClass` still needs a look, since nexo purchases would then land in the FK view. `fkView` is reset next to `nexoView`. The dialog's `TypRejestruView` is mapped to `TypRejestru` when building the view and again when building the entry.

The other places follow the same pattern. Validation reports "Popraw szczegóły zapisu VAT." when either view fails. Here `&&` binds tighter than `||`, so each view is checked only when it exists. The "no editor" error is added only when both views are null. Building the invoice data asks `fkView.NewFaktura` to write the register, VAT period and lines, so the user's corrections are stored. `Wprowadz` returns early through `FakturaKsiegowanie.ZaksiegujFk`, passing `dane`, the invoice's contractor and the entry from `fkView.NowyZapis`; the nexo cast stays below that for the other case.

Several edge cases come up. OCR rate names that don't match any program rate leave the line without a rate, and validation then refuses it. A register stored on the invoice that the program doesn't offer falls back to the first one. An unparsable `OkresVAT` falls back to `okresRoboczy`. An empty rate list or register list also fails validation instead of posting a half-built entry. VAT is calculated from net and rate, but the user can still overwrite it.

Tests should drive `ZaksiegujFk` directly against real enova and Symfonia logins. For enova: post a purchase, read it back by id and check number, operation date and totals, then check that a second post with the same number and the same NIP written differently is refused without creating a second contractor. For Symfonia: check that the document number follows the fiscal year and that the document can be read back only while that year is selected.